The battle screen lists the floors going into a battle as one text label, and every floor the player owns is sent in. The player cannot choose which floors to bring. The battle's build panel has only three floor buttons, so once a player owns a fourth floor, that floor gets no build button and cannot be built. Players need to see each owned floor on its own line and pick which ones go in, up to what the build panel can hold. Whatever they pick should then be buildable from that panel in the battle.

Today `rebuildAllLists` clears `playerState.selectedFloors` on every call. It then adds a level-1 `BattleFloor` for each entry in `HQ.center.battlePrepFloorItems`, with no limit, and joins the names and shop levels into `floorsLabel`. The existing test only checks that "Rolling Fireball 1" and "Crossbow 2" appear somewhere in that label. With four owned floors, all four are selected, but the build panel has three buttons, so one floor can never be built.

I'll replace the label with an array of `floorRows`. Each row gets a `NameLabel` and a `SelectedSprite`, and rows past the owned floors are hidden. Tapping a row toggles that floor, and the cap is `maxSelectedFloors = 3`. By default the first floors fill the picks up to the cap. One simpler option is to keep the label and quietly cut the list at three, but then the player could never swap a floor in. Another is to widen the build panel, which is a larger UI change. Because the player now makes picks, `rebuildAllLists` must stop wiping the selection each time it runs. I'll guard the default fill with a `preBattleSelectionsResetDone` flag on the player state. Where that flag gets reset for the next battle still needs a look. It probably happens when the player leaves the battle flow. Powers are untouched: they are still cleared and written into `powersLabel`.

There are several edge cases. A tap on an unselected row while three are already picked should do nothing apart from the button sound. Each row maps back to its floor through its index in `battlePrepFloorItems`, so the row order has to match that list. The scene builder has to create the rows (five), each with its two children, and wire a tap listener on each row in `Awake`.

For tests, I'll change the existing test to compare the exact text of `FloorRow1/NameLabel` and `FloorRow2/NameLabel`. The new test raises three more floors to level 1, enters a battle, and checks several things. `FloorRow4` should read "Seducer 1", `FloorRow5` should be hidden, and row 3 should be selected while row 4 is not. Tapping row 3 and then row 4 should swap them. Tapping row 3 again should leave it unselected because the cap is full. In the level, `Floor3Button` should show `floor_seducer_1`, probably because the new pick is appended last. Tapping it with enough ore should make the tower's top floor a `SEDUCER`.